The interior tests leak state: they start from whatever the previous test left behind, including autosave timing. Their warning checks only assert that some warning exists, so a wrong message still passes. The tests should start clean, in a known autosave state, and check the exact warning text.

The interior test setup generates a cosmos, puts the player on a waypoint and switches to mode 5. It does not touch the autosave clock. If a previous test left that clock in some state, an autosave can fire during the first frames, and the outcome then depends on test order. The shared driver is being reset to the program's starting state, but this setup still runs frames after that, so I'll call ProgramUtil.ResetAutosave() here too, right before the frames start. That keeps timing predictable no matter which test ran first.

The jettison and repair tests only check that ProgramState.warning is not null. An autosave notice or some leftover warning would satisfy that just as well. I'll compare against the localized text from ProgramState.language.GetText instead: "jettisonLifeForms" when trying to jettison item 97, and "warnRepairInsufficient" when repairing without the parts. That pins down the actual reason the action was refused, and it stays correct if the wording in the language file changes.